The telnet client has two bugs. Setting CodePage to a legacy code page fails on modern .NET, because those encodings are not available by default. The client's local echo setting is also never applied when a connection is made. Both should work as configured, since callers depend on correct text decoding and echo behaviour.

The CodePage setter checks the value against the range 0 to 65001 and relies on Encoding.GetEncoding throwing for pages the host does not support. On .NET Core and later, most Windows ANSI and OEM code pages only exist once CodePagesEncodingProvider is registered. Until then, valid legacy pages throw like invalid ones. I'll register the provider at the top of the setter. Registering again later has no effect, so doing it on every set is harmless, and it keeps the fix local without adding a static constructor. Another client's CodePage setter needs the same call.

In the connect path, only telnetModeBinary is turned on before the terminal type is set. The m_bLocalEcho field is never passed to the native layer, so LocalEcho does nothing. I'll add a TelnetSetMode call for telnetModeLocalEcho with m_bLocalEcho next to the binary-mode call. A test should set CodePage to a legacy page and get no exception. It should also connect with LocalEcho set to true and to false, and check that each mode is applied.